When DMSDocDiscussGetList retries and the retry returns a nonzero ErrCode, the caller gets a mix: paging fields from the first response and Body from the retry's document. Instead the server's error should come back, with no partial data.

Within the retry path, xmlDoc has already been replaced by the retry's response before ErrCode is read again. If that ErrCode is not "0", the `if (ErrCode == "0")` block that fills dataResults.Records and the other paging fields is skipped. So those fields keep whatever the first response set. The Body is then still read from xmlDoc, which is now the retry's error document. The existing comment admits this. The result is an inconsistent object that looks like success.

I'll add an early return right after re-reading ErrCode. It sets ret.code to ResultCode.WEBSERVICE_UNKNOWN_ERROR, builds ret.msg from "NetDiskWebS.DMSDocDiscussGetList:" plus the retry's ErrInfo, nulls ret.data, and returns. That matches how the method already reports failures. The existing `ErrCode == "0"` check becomes redundant but harmless, so I'll leave it. A test should use a mocked retry response with ErrCode other than "0" and an ErrInfo. It should assert the error code, the prefixed message, and null data. It should also confirm that a successful retry still fills Records and Body from the retry.